The store-side screens being brought into this project, such as daily closing, deliveries and the registers, don't build against the shared helper class. They use connection names the class doesn't know: Comercial, SqlServer, Regional, Coringa, RW, ViaArquivoIni and Servidor. All of these must point at the store's own local database. They also rely on helpers that are missing: barcode (GTIN) and CPF/CNPJ check-digit validation, CEP address lookup, the customer-type codes, locating the Windows folders, and a digits test that takes extra arguments. Without these the screens can't run against a store's database.

Right now the connection enum in Auxiliar maps a handful of names to two targets. Sérver, OffLine and oOffLine go to Local. Online, oOnline, tcShopOnLine, EmThread, Upload and Descarga go to ShopDono. Below that sit small text helpers such as TiraAcento, which only defers to SemAcento. The screens now arriving open their connections under other names. Every one of them means the store's own database: the report database, the settings database the supplier register reads, and the setting the collector import reads. So each name becomes another member equal to Local. I could rewrite every caller to say Local instead, but aliases leave the incoming screens' text untouched. A short comment next to each new group after the ShopDono names records what that name is used for; Servidor, added beside Sérver, has none.

The barcode check goes in as a Shared function, probably because some callers reach it through the class rather than an instance. It trims the input and treats Nothing as empty. It accepts only lengths 8, 12, 13 or 14 and only the characters '0' to '9', rejecting anything else before any arithmetic. The check sum walks left from the digit just before the check digit, with weights 3 and 1 alternating from that end. The expected check digit is (10 − sum mod 10) mod 10. This one rule covers EAN-8, UPC-12, EAN-13 and GTIN-14 without a separate branch per length.

For CPF and CNPJ I use a single loop over the two check positions, with one weight array per document type. The CPF array is 11 down to 2. The CNPJ array is 6,5,4,3,2,9..2. For each check position, the loop reads the weights from the tail of the array so that the first check digit's slice lines up. CPF gets 10..2, then 11..2. CNPJ gets 5..2,9..2, then 6..2,9..2. A remainder below 2 gives 0; otherwise the digit is 11 minus the remainder. Input must pass the existing TestNumero and be exactly 11 or 14 characters after trimming, so punctuation is refused.

The CEP lookup comes in two forms. The settings name no JSON API address, so the API version simply returns a result carrying an error message in sErro, and callers fall through to the XML version. The XML version calls clsCorreios. It passes the window as a Form when it is one and blocks on .Result. Because that blocking call wraps failures in an outer exception, the catch reports the inner message when there is one. Both versions return the same structure, so callers can treat them alike.

The remaining pieces are small. The customer types get an enum numbered 1 through 6, and those numbers must match what Script seeds into TB_TIPO_CLIENTE, which I still need to confirm. GetWindowsDir reads WINDIR and returns both folders ending in a backslash via AjeitaPath. When WINDIR is empty it returns empty for both, so settings files are looked for in the working folder. The three-argument TestNumero ignores the mode and flag and runs the plain digits test, since callers only use it in the per-character sense.

Tests should cover the following cases:
- Barcodes: a known valid EAN-13, EAN-8 and GTIN-14 pass. A changed check digit, a letter, a length of 11 and surrounding spaces each behave as expected.
- CPF/CNPJ: a valid CPF and a valid CNPJ pass. A wrong digit in either check position fails, and a 12-digit string fails.
- CEP: the API version always comes back with a non-empty sErro.
- Connection names: each new alias equals Local.